The enemy controllers pick random points in two places: when wandering (MoveRandom) and when choosing a spawn point (SetPositionInit). Each controller names that local point differently. In E4Control it is `random` in one method and `posEnemyRandom` in the other. Elsewhere it is `move`, `p`, `targetpos`, `target` or `t`. `random` also reads badly next to `Random.Range`. This makes the near-identical logic harder to compare across enemy types and harder to review. I want one consistent name for this local point in E4Control, in line with the other enemy controllers. Behaviour must not change at all.

In E4Control, MoveRandom builds a Vector2 from two calls. The first is `Random.Range` between `clampx[0] + sizeScreen.x` and `clampx[1] - sizeScreen.x`. The second is `Random.Range(-2.2f, 0.8f)`. The result goes into a local called `random`. If that point is within `agent.stoppingDistance * 1.5f` of the current position, the method calls itself again. Otherwise it passes the point to `agent.SetDestination`. SetPositionInit stores its candidate in `posEnemyRandom`. In normal or tur play it uses the same x/y ranges. In other modes it picks a point just outside one clamp edge, offset by 1.5 to 3 units. If `agent.polyNav.PointIsValid` rejects the point, it recurses. Otherwise it places the transform there, moves the animator with z set to y, and sets the destination.

The problem is only naming. `random` shadows nothing, but it sits awkwardly beside the `Random` class it is built from. `posEnemyRandom` is verbose and matches nothing else. The same rename is going through the E2, E3 and E5 controllers, where the locals become `pos`. Using `pos` here too makes the four controllers line up, so later changes to this shared pattern can be compared side by side. I considered pulling the shared logic into EnemyControl instead. That would be a larger, behaviour-sensitive refactor. The ranges already differ by type, for example E5 uses -2.7 for its wander y. That refactor belongs in a separate change, so a plain rename it is.

Edge cases are limited to making sure every use is renamed. In MoveRandom that means the declaration, the distance check and the SetDestination call. In SetPositionInit it means the three assignments, the PointIsValid check, the transform assignment and SetDestination. I leave the recursion structure alone, including the early `return` after recursing in SetPositionInit and the unbounded recursion in both methods. The ranges and constants stay untouched. Nothing outside these two methods refers to the locals, so no other code needs to change.

No new test is warranted for a rename, and the compiler catches a missed reference. If anything pins this down, it is that a spawned E4 enemy still starts within the same x/y bounds per play mode, still on a PolyNav-valid point, and still wanders to targets farther than `stoppingDistance * 1.5f` away. A quick play session in a normal wave and a non-normal wave should show the same spawn and wander behaviour as before.